In the host-built game scene, the overlay bar's toggles (Lights, Decorations, Legends, Devils) do nothing: clicking one leaves its map overlay unchanged. The toggles locate their overlay by its map type, and the overlays the host creates never receive one. The shared hover-tooltip window is also created after many of the HUD panels that want to use it, so those panels may not find it. Each overlay toggle should turn its overlay on and, when clicked again, off, and every panel should have the tooltip window available, just as in the authored scene.

The host builds the HUD and map controllers in code. Map overlays go through the generic Overlay<T>(name) helper, which creates a controller under the UI ordering with Ctrl<T>, runs Fill on it and returns it. Its constraint is only BaseObject, so it cannot touch anything overlay-specific. The overlay bar's toggles look up their target by Overlay.MapType, read from the controller's OverlayType. Since nothing here sets it, every overlay probably keeps a default type, and the toggle for Lights or Devils never reaches its controller. That explains why the toggles appear dead.

My fix is to have the helper take the map type and set OverlayType itself. For that, T's constraint narrows to BaseMapOverlayController. All four callers already pass overlay controllers: DecorationsOverlaysController, Lights2DController, LegendsOverlay and DevilsOverlayController. Each call site then names its type: Decoration, Light, Legends and Devils. I could instead set OverlayType on each returned object after the call, or infer the type from the name string. A required parameter is better than either, because any future overlay built through this helper cannot forget its type, and a string-to-enum mapping would break silently on a rename. The type is assigned before Fill. Any wiring Fill does, or anything that reads the type while the overlay initialises, then sees the right value.

The tooltip window has an ordering problem of the same kind. gdc.TipWindow is created after the InfoPanels. By then Resources, Population, SimList and the other panels ahead of it already exist. If those panels look up the shared OnHoverTipWindow when they are created, they find nothing. The overlay bar is probably one of them, since its toggles likely carry hover tips. I will move the TipWindow creation ahead of the resources panel, so it is the first of the shared panels, and add a comment saying why the order matters. Otherwise someone could reorder it back later. Whether every panel really looks the window up at creation, rather than lazily, still needs a look. Creating it early is harmless either way.

I also need to check that no other caller of Overlay<T> passes a type that is not a BaseMapOverlayController, because the narrower constraint would stop that from compiling. The four assignments in the map-controller section seem to be the only uses. Each enum member must match the type the overlay bar's toggle expects. Light is singular while Legends and Devils are plural, so I will copy the names exactly from Overlay.MapType.

The test should drive the real UI path rather than call the controllers directly. After a new game, it sends "ui Overlays/<name>" for each of Lights, Decorations, Legends and Devils. After one click it asserts that the matching controller reports IsTurnedOn(), and after a second click that it does not. Checking both directions for all four catches a wrong type on any single overlay, and also catches a toggle that only turns an overlay on. The assertion message carries the toggle name so a failure points at the right overlay. I will also extend the summary of the map-actions test class to mention the overlays.